Several properties in the configurator view model keep their values in private fields with meaningless names (tqi, tqj, tqk, tql, tqm). You can't tell from the getters and setters of ReferenceToolId, Data, SelectedItem, HasToolChanges and HorizontalAlignment which field belongs to which property. That makes the class hard to read, debug and maintain. The fields should have descriptive names that match the existing underscore-prefixed convention, and behaviour should stay exactly the same.

Right now ReferenceToolId, Data, SelectedItem, HasToolChanges and HorizontalAlignment read and write fields called tqi through tqm. The names carry no meaning. The rest of the class already follows a clear pattern of an underscore plus the property name, for example _HorizontalAlignment initialised to Stretch. So I'm renaming each opaque field to that pattern: _ReferenceToolId, _Data, _SelectedItem, _HorizontalAlignment.

HasToolChanges is the one exception: its backing field becomes _HasChanges, not _HasToolChanges. That name still tells you what it holds, and I leave it as _HasChanges.

The work is purely mechanical, and I don't want to touch any logic. ReferenceToolId still calls SetValue with ReferenceToolIdChanged. The Data setter still raises Changed for Data and TableColumns and resets InitialSettingsLoaded. HasToolChanges keeps its inequality guard and its two Log.Debug messages, now reading _HasChanges.

The field declarations live in the other part of the partial class, so they have to change along with this. I also need to make sure the old tq* fields are gone and that no other file still refers to them. A second backing field left on an old name would compile fine and quietly break the getter–setter pairing.

I'm renaming fields rather than turning these into auto-properties, because every setter has side effects. Because nothing observable changes, no new behaviour test is needed. An existing test, or a quick check, should still confirm three things: each property round-trips its value, HorizontalAlignment still defaults to Stretch, and PropertyChanged still fires for Data, TableColumns and SelectedItem.